Most of the AGE commands, including roads, furrows, smoothing, turns, spacing, connect, break, grid and obstacles, only show their dialog when the build defines a particular symbol. In a normal build the dialog never opens, so each command acts on whatever result was last stored in SYNOREL. The smoothing command's "analyse pilot curves" and "clear" choices also do nothing today.

These dialogs should always open. The analysis should mark, on a temporary layer, every pilot-curve segment, vertex angle and bend that falls outside the chosen limits. The clear choice should erase those marks.

Every command here follows the same pattern. It shows a modal form, then reads a shared result such as SYNOREL._smoothingRet or SYNOREL._roadsRet. The form is inside `#if AGE_DIALOGS`, but reading the result is not. Without the symbol, the switch still runs on a stale or default RETURN value, and the user never sees a prompt. In the smoothing command, cases 2 and 3 have their calls to analisar_curvas_piloto and clear_temp guarded as well. Those two cases set FRMON and do nothing else. That is probably why the guard was there in the first place: those calls could not compile unguarded.

I could define AGE_DIALOGS in the project instead of removing the guards. That would still leave the smoothing calls dependent on bodies that need a look. It would also keep a build mode where commands run blind, which is never useful. So I am dropping the guards in every caller and writing the two missing routines next to the smoothing command.

analisar_curvas_piloto receives MinSpace, MaxSpace, IncludedAng and TurningRadius. It first makes sure the temporary layer exists through Cria_Layer. It then asks for a selection of LWPOLYLINE entities and returns quietly unless the prompt status is OK. For each polyline it collects the vertices. If the polyline is closed and has more than two vertices, it appends the first vertex again so the closing segment and the corner at the last vertex are checked too.

It applies three checks:
- A segment shorter than the minimum or longer than the maximum gets a red copy of itself.
- At each interior vertex, the included angle comes from the dot product of the two edge vectors. The cosine is clamped to [-1, 1] before Acos so rounding cannot produce NaN, and the result is converted to degrees. If it is below the limit, a yellow circle goes on the vertex, sized to half the shorter edge.
- The bend radius is the circumcircle of the three consecutive vertices, solved in closed form from the 2D cross product. If it is below the turning radius, a red circle of that radius is drawn.

Zero-length edges are skipped, because neither the angle nor the circle is defined there. A zero cross product also skips the radius check, since collinear points have no finite circle.

All marks go through a single helper, Marca. It sets the layer and colour index and then appends the entity inside the one transaction. A shared layer-name constant keeps the drawing side and clear_temp consistent. clear_temp selects everything on that layer with SelectAll and a layer filter, and erases it in one transaction. If nothing is found, it simply returns.

Other files need matching work. Their dialog guards come off. The `using static AGE.CONNECT` guard goes too, along with the guard around the tela_furrows and tela_roads fields. The area-manager field stays guarded. The turning command calls aeManobras, which needs to exist as a thin wrapper over aeNewTurning with PAT set to 0. aeNewTurning draws its checking geometry on "CHECK", so that layer has to be created before it is called. I should also confirm that Cria_Layer and I18n are reachable from the smoothing file.

Tests should use a hand-built polyline with known geometry:
- One segment below the minimum and one above the maximum, each producing exactly one red line.
- A sharp corner producing a yellow circle at the vertex, and a gentle corner producing none.
- Three points on a known small circle producing a red circle at that centre and radius.
- Three collinear points producing no radius mark.
- A closed triangle, to check the closing segment and the start vertex.
- Running clear afterwards, which should leave the temporary layer empty.
- Cancelling the selection, which should draw nothing.